The clipboard code in the timeline undo namespace spells out the custom binary format name as a string literal in three places: the availability check, the copy path and the paste path. If any one of them drifts or is mistyped, copy and paste of timeline items stop working with no error. All three should share one definition that the rest of the project can also use.

Right now the method that checks whether the clipboard holds timeline data calls GetDataPresent with the literal "TIMELINE_CLIPBD_FORMAT_BIN". The copy routine puts the MemoryStream in a DataObject with SetData under the same literal, then calls Clipboard.SetDataObject passing false so the data does not stay after the application exits. The paste routine checks GetDataPresent and then calls GetData with it again. These only match because each copy is spelled exactly the same, and the compiler cannot catch a mismatch.

I plan to point all of these at TimelineGlobals.TIMELINE_CLIPBOARD_FORMAT_BIN, the shared constant, and not add a private constant in this class, so that any other code that reads or writes this format uses the same name. One edge case: if the constant's value is not exactly "TIMELINE_CLIPBD_FORMAT_BIN", data copied by an older build won't paste into the new one. That's probably fine because the clipboard data does not outlive the process. I should confirm the constant exists and is a string. A test should copy items, confirm the availability check returns true, and paste them back intact.